The configuration value types are being consolidated into one set on Configuration.CfgValueType, with hidden core entries such as CloudToken and CloudServer now typed Internal. The auth service still writes the cloud licence, the premium licence and the last licence-check value (configs 30, 31 and 32) with the Cloud type, which does not fit that set. These three entries should be typed like the other hidden core settings, so every part of the application treats them the same way.

Today the auth service builds a Configuration for each licence of ArticleType 0 or 1 it receives. An entry with ArticleType 0 becomes config 30 (LicCloud), and ArticleType 1 becomes config 31 (LicPremium). updateLastLicStateCheck writes config 32 (LicLastCheck). All three use ValueType Cloud, set DTLastUpdate to DateTime.UtcNow and go through con.Config.AddConfig with the overwrite flag true. The startup seeding now maps the former Invisible entries to Internal, Bool to TrueFalse and String to Textfield. The admin controller filters on Configuration.CfgValueType.Device. So Cloud is probably being folded into Internal, and if the member is gone these three lines would no longer compile. Even if it stays, these values are system-maintained and not meant for editing, so they belong with CloudToken and CloudServer.

I only change the value type. I keep the config IDs, keys, timestamps and overwrite behaviour as they are, and an ArticleType other than 0 or 1 still writes nothing. I could add a separate licence type, but the consolidated set has no such member in use, so Internal is the consistent choice. I still need to search the rest of the project for other uses of the Cloud type. That includes views or filters that hide entries by type, and existing database rows stored with the old type, which may need migrating. A test should check that, after a licence sync and after updateLastLicStateCheck, configs 30, 31 and 32 are stored with ValueType Internal and that a second write overwrites the earlier value.